The Dialog test helper can't drive a dialog whose step opens another dialog that needs answering, such as a message box, input box or wait dialog. The step runs inside the answering timer's tick, so nothing answers the nested dialog and the test hangs. There is a second gap: a dialog that hides itself for a wait dialog ends its modal loop early. The helper should walk through every step reliably and report a step's exception as the test failure.

Today Dialog passes a callback to Answering that clicks Yes or OK on message boxes and handles MyInputBox. Once the target form is up, it sets busy, runs the next step synchronously, closes the form when the steps run out, and then clears busy. Because the step runs inside the tick, any modal box it opens blocks that tick, and the guard keeps later ticks from doing anything useful. So the box sits there unanswered. I'll have the tick queue the step on the form's message loop with fm.BeginInvoke. Busy is cleared only when the step finishes, or right after fm.Close() on the last tick.

Running steps outside the tick has two consequences. First, an exception can no longer propagate to the caller on its own. I'll catch it into a failure variable and rethrow it through ExceptionDispatchInfo after Answering returns, which keeps the original stack. Second, open() can return while work is still pending, for example when the dialog hides itself for a wait dialog, ends ShowDialog, and is shown again modeless. So after open() I pump until either a failure is recorded or the helper is neither busy nor showing a visible form(). Pump and form() probably already behave that way, but that needs a look. Tests should cover a step that opens a message box and a step that throws, and should check that i equals steps.Length.